The unused-accounts check, opened from the main window's menu, has no test showing that it works end to end. We need one that runs it against the test report and confirms the window shows each account, that account's permissions and the closing summary. An unused account such as LOCALHOST\bob must appear in the list, so that a regression in this check gets caught.

The file already drives MainWindow through TestEnvironment.Answer, for example in the orphan SID test. I'll follow that pattern. The test clicks the menu item (window.Item(28, 10342)), answers the prompt by pressing the button for Messages.Message(10228) with m_folder.Report, and then inspects the result form. The check probably fills in its results in stages. So the callback returns false until a Label whose text starts with the first ten characters of Messages.Message(10350) appears. I compare only a prefix because the summary probably ends with counts that the test cannot predict.

Once the summary is there, the form should hold two DataGridViews. I tell the account list apart by its first column header, Messages.Message(10329), and treat the other grid as the permissions view. From the list I collect the values in the second cell of each row and close the form. After the window is disposed, I assert that LOCALHOST\bob is among the accounts and that the permissions grid has at least one row. I don't pin an exact row count, since other fixture accounts or changes to the report could shift it.